The journal log message type enumeration mixes naming styles. Most members are PascalCase, but a few are leftover upper-case or prefixed names, such as the system-activity member used when writing diagnostic and custom-clearance object-delete entries. This makes call sites inconsistent and leaves it unclear which member is the right one to use. The goal is for system-activity journal entries to be written through the enumeration's consistent PascalCase system-activity member, with the stray old-style members retired. Entries must keep the same numeric message type id, so existing journal filtering by id still works.

In this file, two places build an IJournalLog for system activity: the diagnostic entry and the custom-clearance object-delete check. Both set MessageType from the enum member's ToString() and MessageTypeId from an int cast of JournalLogMessageTypes.JOURNALLOG_MESSAGE_SYSTEMACTIVITY, which has the value 36. That member is being removed from JournalLogMessageTypes along with the other odd entries there (JournalLogMessageTypeSystemError, SYSTEM_ERROR_EVENT). So both sites must switch to SystemActivity, or they will stop compiling.

I could keep the old member as an alias with the same value instead of deleting it. But two names on one value make Enum.ToString ambiguous, and MessageType is derived from ToString, so which string gets stored would become unpredictable. Removing the old name and pointing every caller at SystemActivity is cleaner. The same sweep is already renaming ObjectEnabledState.ENABLED to Enabled elsewhere, so this fits that effort. I am leaving JournalLogSystemActivityCode and JournalXmlTagSystemActivity as they are, since they are not part of this cleanup.

The edge case that matters is the stored data. MessageTypeId only stays at 36 if SystemActivity really is 36, and I still need to check that in the enum. The MessageType text will change from the old upper-case name to "SystemActivity". Anything that filters or reports on that string, rather than on the id, probably needs a look. I also need to search the rest of the project for remaining uses of the removed members. A test should build both the diagnostic entry and the custom-clearance delete entry and assert that MessageTypeId equals 36 and MessageType equals "SystemActivity".